When a Luminex data file is loaded, the plate count comes from whichever data row is read last, not from the highest plate number. Files whose last row is on a lower plate report too few plates. The stored file CRC can also keep whitespace between "0x" and the digits. Plate counts should reflect the highest plate number, and the CRC should be clean.

In the loop over data rows, I take the text between "(" and the first "," of the location cell, such as 3 in "1(3,x)", and assign it straight to totalPlates. Every row that parses overwrites the value, so the count depends on row order. If a plate-2 row comes early and a plate-1 row comes last, the result is one plate. Taking Math.Max of the current value and the parsed number makes order irrelevant. Rows that fail to parse still leave the count untouched. I keep the existing substring parsing and do not sort or collect the numbers, because only the maximum is needed.

For the CRC, the code adds "0x" before it removes "CRC32:" and trims. Trim then only affects the ends of the combined string, so a space after the label stays inside it, right after "0x". Removing the label and trimming the cell value before adding the prefix fixes this. A test should edit the first location cell of a sample file to plate 2 and check that Plates.Count is 2.